The SDK model activities still assign the core NodeType enum directly to their NodeType property, but that property now holds a short. The SeparationClassificationCaptureActivity constructors therefore no longer compile against it. They should store the numeric node type so the SDK builds again.

Both SeparationClassificationCaptureActivity constructors set this.NodeType to NodeType.SeparationClassificationCaptureActivity. The SDK's NodeType property is probably a short now, so that enum-to-short assignment fails to compile. The sibling activities move the same way. Verification, Validation and the sub-job and new-job activities cast the core enum value to short. The conversion code casts the short back to DalsaTix.Core.Model.Enumerations.NodeType before calling NodeFactory.CreateNode. I match that pattern here. I fully qualify the enum rather than relying on a using. A bare NodeType inside the class resolves to the property, not the type, so the qualified form avoids that ambiguity.

The comment says both constructors must stay in step, so I change both identically. Nothing else in the constructors changes. The rest of the file still needs a look for other enum-typed assignments, such as NodeColorGroup, which the job activities also cast. A test should construct the activity both ways and check that NodeType equals the short value of the core enum member. It should also check that converting to the core model yields the matching node type.